When a disabled element is hidden at the moment its disabled-state adorner is created, the adorner's border still starts out visible. The handlers already collapse the border for hidden elements, so the starting state should follow the same rule. The border should show only when the element is both disabled and visible.

Right now the constructor sets `_border.Visibility` from `AdornedElement.IsEnabled` alone. The border is collapsed when the element is enabled and visible otherwise. The existing comment admits that this starting state ignores IsVisible, and that only the change handlers also collapse the border when the element is hidden. So an element that is already disabled and already hidden gets a visible border with the disabled cursor. That lasts until some enabled or visibility change runs a handler.

The fix I want is to make the starting expression match the handlers' rule: collapsed when the element is enabled or not visible, visible otherwise. I'll rewrite the comment to say the two paths now agree. I'm not moving this into a shared helper called from both the constructor and the handlers, because the handlers themselves aren't changing.

A test should cover an element that is disabled and not visible when the adorner is created, and check that the border starts Collapsed. It should also cover a disabled, visible element and check that the border starts Visible.